When SolvoLiaGeneric writes a row through its own data context while a screen's context still holds that same row as changed, the screen's later save fails with a change conflict. The screen's save should go through, with the screen's edits kept.

Right now Member_DataClassesDataContext uses LINQ to SQL's default SubmitChanges. It checks the originals it tracked against the database. A screen such as ViewDonInfo keeps one long-lived context and edits a row, for instance Web_DonMa status. If SolvoLiaGeneric has updated that row on a separate context in the meantime, the originals no longer match. The submit then throws ChangeConflictException and the user's action is lost.

The fix belongs in one place, the SubmitChanges(ConflictMode) override on the context, so every screen's submit gets it. The other choice would be try/catch at each call site, such as UpdateWebDonMasTable. In the override, when a conflict is caught I resolve all conflicts with RefreshMode.KeepCurrentValues. That makes the database's values the new originals while keeping the screen's pending values, and then I submit once more.

A second conflict in that retry still throws, and I think that is the right behaviour rather than looping. Deleted-row conflicts will probably still fail on the retry.

A test should pin three things:
- A row changed on a second context and then saved from a first context that also changed it ends up with the first context's values.
- The save raises no exception.
- Columns the screen never touched are still overwritten, because KeepCurrentValues writes the screen's current values for all columns.